Date pickers in the accounting screen, and likewise in the parish and cemetery forms, show dates in the long system format instead of the day.month.year layout the forms are meant to use. Users want every one of these date fields to show dates as dd.MM.yyyy, so they look the same everywhere and take up little space.

Both wDateTimePicker1 and wDateTimePicker2 here already have CustomFormat set to "dd.MM.yyyy", but Format is eDateTimePickerFormat.Long. With the DevComponents picker, CustomFormat is probably used only when Format is Custom, so the custom string is ignored and the long culture-based date is shown. The same mismatch is on DATA_NASTERII, DATA_CONTRACT and DATA_PLATA in the other modules. The fix is to set Format to Custom on each of these controls. I would rather not clear CustomFormat and rely on Short, because the short pattern depends on the machine's regional settings and would not reliably give dd.MM.yyyy.

This changes only how dates are shown and typed. The bound columns (DataBindColumn on the module fields) and the stored values should stay the same, though the other pickers in the project still need a look for the same Long/CustomFormat pairing. A check should open each form, confirm the fields display and accept entries as dd.MM.yyyy on a machine with a non-Romanian locale, and confirm saved dates round-trip unchanged.